The object, prompt and menu tests are tied to real game dialogue entries: the gravedigger's lines, the interact prompt, and the options-menu descriptions. Whenever writers edit those strings, or the entries are renamed or dropped, the tests break even though the code under test is fine. The tests should rely only on a small, stable set of text entries, so that they check typing, timing, sizing and localisation behaviour rather than content that keeps changing.

The `talk` helper gives the NPC `dialogueId = "npc_gravedigger"`, and the comment above it describes three lines. The two talk tests then assert exact partial strings such as "Another one for th" and "Swi", plus a 1.9 s wait for the conversation to finish. All of that depends on the gravedigger's current text. The prompt and menu tests have the same coupling through `prompt_interact` and the `ctxt_options_*` keys. I want every test to point at a few entries that exist for testing, such as `ctxt_trinkets_active` and `ctxt_trinkets`. I also need to check that the keys I pick are present in the English and French tables. Copying today's gravedigger text into the assertions would not help, because it still breaks on the next edit.

Switching `talk` to `ctxt_trinkets_active` means the NPC speaks two lines, so the comment needs updating. The expected strings become "A trinket from you" at 0.45 s and the full "A trinket from your travels." at 1.15 s when starting from the end. In both tests the next line should begin with two spaces. The wait before the bubble closes drops from 1.9 s to 0.9 s because the second line is shorter. The tests should still pin down exactly when the bubble hides and `after` activates. Other test files that used the old keys need the same treatment. That includes the prompt width, which uses 39 characters instead of 12, and the French prompt text.